The structure-type enumeration for title deeds cannot express "another published formality", although deeds can be of that kind. A user record whose category column holds 0 also maps to no named category. Both cases need proper values so the data loads and displays cleanly.

The structure-type enumeration stops at SaisieLibre = 5, and its own comment says stored values start at 1. A deed can also point to another published formality (the EFR_AFP case), and the enum has no member for it. That matters more now that EffetRelatif.Type probably returns this enum instead of TypeGlossaire. I append AutreFormalitePubliee after SaisieLibre without an explicit value, so C# gives it 6 and no existing stored value shifts. It has no Description attribute, so I still need to check what the description helper returns for it.

TypeUtilisateur starts at Notaire = 1, but the column can hold 0. Casting that gives an unnamed value. Rather than treat 0 as an error, I add None = 0 with an empty description so a blank category shows as blank. Combos built from all enum values will now list None and the new structure type, so those screens need a look. Tests should check that AutreFormalitePubliee equals 6 and the other values are unchanged, and that a stored 0 reads back as TypeUtilisateur.None with an empty description.